A variant test that rotates the device to LandscapeLeft and right away drags the RedBlue tower icon onto TowerPlaceSnow is unreliable. The drag can happen before the screen has settled in landscape, so the SGOSecret12 check may fail. It should pass every time.

Right now the test runs "orient LandscapeLeft" and then, in the same Do call, immediately drags IconTowerRedBlue to TowerPlaceSnow. After that it waits 1 second and asserts SGOSecret12 is 1. The drag probably reads icon and place positions while the layout is still being rebuilt for the new orientation. The pointer can then land in the wrong spot or miss the icon, and the secret flag is never set. Every other step in this test already pauses between taps, so a pause after the rotation fits the existing style. It is simpler than waiting on some layout-ready signal.

I'll add a 0.5 second wait right after the orient step. TowerTests has the same pattern: its Stage helper orients Stage0.1 to landscape with no pause. That needs the same wait. The assertion on SGOSecret12 stays as it is and already pins down the outcome.